When the boss's health reaches zero, its death sequence fires again on every frame. The death sound replays, the "die02" animation restarts, and the rest of the death handling repeats until the object goes away. The boss should die exactly once when its health hits zero.

Right now Update starts a new BossDead coroutine every frame. BossDead only checks whether curHealth == 0. Update clamps curHealth to 0 whenever it drops to or below zero, so once the boss is at zero every frame's coroutine passes that check. Each one plays bossDeathSound (when the "ON" pref is 0) and calls animation.Play("die02"), along with whatever follows in that coroutine. The fix is a one-shot guard. I'll add a private bool, dead, and require !dead in the check. I set dead = true immediately inside the branch, before any sound, animation or yield. That way a coroutine started on a later frame can't slip through while an earlier one is still suspended.

I could move the StartCoroutine call out of Update so it only runs on a health change. That would mean touching every spot where damage is applied, though. The flag is local to this class and keeps the per-frame polling. I'll apply the same guard to the other boss health scripts and update the comment in Update. A test should drive curHealth to 0, run several frames, and check that the death sound and animation fire only once.